The cut-size settings loader and the fit-deviation loader each carry their own copy of the rule for reading a stored size: a positive, finite invariant-culture number, otherwise the default. Those copies can drift apart. Both should read stored sizes through one shared rule, with unchanged behaviour.

Today Load reads LongCut and ShortCut through a private Size helper. Size parses the element's value with NumberStyles.Float and the invariant culture, and accepts it only when it is above zero and not infinite; otherwise it returns the fallback. The fit-deviation loader repeats the same parse and test inline, returning null instead of a fallback. These are the same rule written twice. I want it in one place, beside PreferencesFile.Read. There it returns a nullable double, so each caller applies its own default with ?? (here DefaultLongCut and DefaultShortCut).

I considered keeping a fallback parameter like Size has. But the fit-deviation caller wants null, not a number, so returning double? suits both callers. The positivity test moves to Geometry.FlangeWidthMath.IsPositiveFinite. I still need to check that it treats NaN, zero, negatives and both infinities exactly as the old test did. Old code rejected infinities and non-positive values, and NaN failed `> 0`. Tests should pin down a missing element, text that does not parse, 0, a negative, "Infinity", "NaN" and a valid value, for both LongCut and ShortCut. KeepOriginal handling stays as it is.